Tidy up the celestial map node class and nearby code. Some computed properties put their result in a local variable only to return it on the next line. The overlay setup casts to a concrete overlay type just to call a method. The orbit angle code mixes System.Math with a float cast. Elsewhere, names are written out in full with System. for no reason. I want the same behaviour with less noise, so the code is easier to read and review.

The projection-space radius getter and the orbit speed getter each compute one expression, store it in a local, and return that local. Those locals add nothing, so I'll return the expressions directly. The math stays exactly the same, including the early return of 0.0f in the orbit speed path. In the overlay setup, the method stores the overlay in _overlay, initializes it, and then casts _overlay to CelestialMapNodeOverlay only to call Show(). If the parameter's declared type already exposes Show, which it probably does, the cast is redundant. It is also a hazard: the as-cast yields null on a mismatch and would throw. Calling Show on the parameter is clearer. I still need to confirm that Show resolves to the same member, so that overriding behaviour is not lost.

For the orbit angle, the code converts Math.PI to float and then casts the Mod result back to float. Mathf.PI is already a float, so both casts go away. This only works if the Mod extension has a float overload that returns float. I need to check that before dropping the outer cast, or the line won't compile.

The same pass applies to sibling files. System.Object becomes object and System.GC becomes GC. The file that uses GC must already import System for GC to resolve, and that needs a look. No behaviour should change. A quick play-through is worth doing to confirm that orbits still animate at the same speed and that overlays still appear when a body is shown.